Two problems in the map order handling of the XScreen control. When a map order such as CHANGE_ICON_NAME arrives from a thread other than the UI thread, the caller always gets null back and any changes made to the order are lost, even though the same call on the UI thread returns a real result. Second, tiles with a fractional size ratio are sized wrongly: 1.5 draws at base size and 0.5 draws with zero size. Both should behave correctly.

The marshaling branch of Req_MapOrderToXScreen builds a DeleReq_MapOrderToXScreen delegate and calls base.Invoke with a fresh object array holding the order. Invoke blocks until the UI-thread call ends, but its return value is dropped and the method returns null. Since order is a ref parameter, the UI-thread call may rewrite it, but that new value ends up only in the argument array, which is thrown away. I keep the array in a local, return what Invoke returns, and copy args[0] back into order after the call. This is the same pattern the framework uses to carry ref values through Invoke, so I would rather do this than restructure the method. The cast to MapOrder should hold because the array only ever holds the order passed in or the one the UI-thread call wrote back, but it is worth confirming that the handlers never set it to a different type.

In the tile positioning code, fTileSizeRatio is cast to int before it is multiplied by BaseSizeTileInMap, so the fraction is thrown away first. The fix multiplies first and truncates the product. Width and Height can still become 0 when the ratio is very small, and the clamping that follows relies on those sizes, so that needs a look. Tests should check that a cross-thread call returns the same value as a UI-thread call and carries back ref changes, and that a ratio of 1.5 on a base width of 20 gives 30.